Wall sides are named inconsistently across the kernel. Different places use Active/Retained, PassiveType/ActiveType, or ExternalFaceOrRight/InternalFaceOrLeft for the same idea. That makes the side logic hard to follow and easy to get wrong. I want one shared front/back naming for wall sides everywhere, with no change in behaviour.

In this service, the switch on `_side` in the wall-friction calculation branches on `SideType.Active` and `SideType.Retained`. The Active branch uses the StaticPassive delta ratio and sets the ponderation to `EnumVariation.Reduce`. The Retained branch uses `StaticActive.DeltaPhi * PhiD`, takes the tangent of that in radians against the effective geostatic stress, and sets `EnumVariation.Increase`. Other services use different labels for what is probably the same pair of sides. The cause is that several side notions exist separately. A single two-value enum, FrontSide for the excavation side and BackSide for the retained side, lets every place agree.

I am only renaming the case labels here. Active becomes FrontSide and Retained becomes BackSide. The friction formulas and ponderation choices stay exactly the same. Sibling files also need matching changes: the water pressure, vertical stress and external loading services, and the seismic shared code. Any leftover use of the old names should fail to compile, so a build will catch what I miss. A test should confirm that the front side still gives the Reduce ponderation and the back side still gives Increase, with the same friction values as before.